This form's designer code still builds its buttons, labels, text boxes and grid from external vendor namespaces (jp.co.strobe.gui.dsp, with text kinds from jp.co.strobe.util.ControlUtil). It also imports several other external namespaces it no longer needs. The project is moving all of its forms onto its own torrelio control set, and this form is one of the holdouts. While it depends on those outside assemblies, it will not compile or open in the designer once they are dropped. The form should build against the project's own controls and keep exactly its current layout, visibility and text-kind behaviour.

Today the designer section creates btnF12, btnF02, grdList, shime_dd, tok_nm, tok_cd, jucyu_no and the baseLabel controls as jp.co.strobe.gui.dsp.BaseButton, BaseLabel, BaseTextBox and BaseGrid. Each TextKind assignment points at jp.co.strobe.util.ControlUtil.TextKinds values: None, Number and LatinNumber. The file also has using directives for Lib8010.dba, Lib8070, jp.co.strobe.torrelio.gui.*, jp.co.strobe.hmb.gui.stk and jp.co.strobe.gui.dsp. So the form is tied to libraries the project is trying to be rid of. The other forms in this move, such as BASV0210 and BASV0212, already declare their fields as plain BaseButton, BaseLabel and BaseTextBox inside namespace torrelio. Another designer file already maps its text kinds onto torrelio.ControlUtil.TextKinds.

The fix I want is the plainest one. I will fully qualify every constructor call as torrelio.BaseButton, torrelio.BaseLabel, torrelio.BaseTextBox and torrelio.BaseGrid. Every TextKind goes to torrelio.ControlUtil.TextKinds with the same member name. Then I will drop the eight stale using directives. I could instead switch the usings to the local namespace and leave short names. But the designer writes fully qualified names when it serializes, and the sibling file uses torrelio.ControlUtil in full. Keeping the same form means the designer will not churn the file the next time someone opens it. It also means nothing clashes with a leftover type of the same name.

The property values stay exactly as they are: TabIndex, Text, TextAlign, Visible, ToUpper, StaticMode and Value. I only change which type backs each control and which enum backs TextKind. The grdList BeginInit call goes through ISupportInitialize. So torrelio.BaseGrid must still implement that interface, probably the same way DataGridView does, and that needs a check. The torrelio TextKinds enum must also have None, Number and LatinNumber. The other file shows IKensakuAdd and NotChecked exist, but I have not confirmed these three. They are the only members this form uses.

The field declarations elsewhere in the partial class have to agree with the new types. So do the pnlfooter, grdList and btnF12 members that may come from a base form. If the fields are still typed as the vendor classes, assigning a torrelio control will not compile. I also need a look at the form's non-designer code, because it may have relied on one of the dropped usings for a helper type. That is most likely in Lib8010.dba or the jp.co.strobe.torrelio.gui.* namespaces, maybe for database access or common routines. Any such call has to find a torrelio equivalent or it will break the build.

Behaviour is the part to watch. Number and LatinNumber drive input filtering on shime_dd and tok_cd. If the local BaseTextBox treats those kinds differently, users would quietly get different validation. Hidden controls such as tok_nm, tok_cd and shime_dd keep Visible = false. The list count label keeps its right alignment and its initial "0".

To test it, the form should compile with no reference to the jp.co.strobe or Lib80x0 assemblies. It should open in the designer without errors. At runtime it should still show the grid and the count label. It is also worth checking by hand that shime_dd takes digits only and tok_cd takes Latin letters and digits, the same as before.